The two-finger pinch zooms the wrong way. Spreading the fingers apart shrinks the view, and pinching them together enlarges it. This is the opposite of what users expect on a touch screen. Spreading should enlarge and pinching should shrink.

Right now, when isEnlarge returns -1 (the fingers have moved closer), the pinch handler calls M_FangDa. When it returns 1 (the fingers have moved farther apart), it calls M_SuoXiao. The comment above the branch records that same mapping. The names probably mean enlarge and shrink, and isEnlarge's own name implies that 1 means the gesture is growing. So the mistake is in which callback each result triggers, not in how the distance is compared. I will swap the two calls and fix the comment. I won't invert isEnlarge's return value, because other code may still need a look to confirm it relies on that convention.

One consequence follows. The baselines start at (0,0), so the very first pinch frame reports growth, and that frame will now call M_FangDa instead of M_SuoXiao. A test should run a few pinch frames with a widening gap and check that the view zooms in, in the same direction as the keyboard's spread key. It should then run frames with a narrowing gap and check that the view zooms back out.